Several forms are cluttered with leftovers that do nothing or only get in the way of reading. There are redundant delegate and integer casts, locals that are computed but never read, and temporaries that only copy another variable. The cleanup should leave behaviour exactly as it is. The goal is that the note window, main form and hotkey code read plainly and no longer draw "unused variable" or "redundant cast" warnings.

In the post-it form, both constructors subscribe to the static TodoItem.ItemChanged event through an explicit (TodoItemChangedEventHandler) cast of this.TodoItem_Changed. The delegate is stored in the ItemChanged field so that Dispose can unsubscribe the same instance. The field's type already gives the method group a target, so the cast is noise. The chained assignment still stores one delegate and subscribes that same delegate, which keeps the Dispose pairing intact. In the drawing method, width and height are read from the bitmap and never used. In TruncateString, largeStringSize is measured with g.MeasureString and then ignored. The actual widths come from StringHelper.MeasureDisplayStringWidth. Dropping these is safe unless MeasureString had a side effect, and it doesn't seem to have one.

The same sweep covers the companion files. It removes the WParam temporaries, the node_2/tmpnode_2-style aliases in the move-up and move-down handlers (they point at the same TreeNode, so the insert and reselect logic is unchanged), and the dead tmpform = null. It also drops the int casts around Keys flags, since enum bitwise operations and the comparison with 0 work directly. A quick check should confirm that moving items up and down still keeps the tree and list order in step and keeps the selection. Hotkey text should still render as before, and the close-to-tray behaviour should be unchanged.